With the 109 out-air setting active, the out-crank ratios built per server, interface and line come out wrong. When a new group begins, its first result row is counted in the previous group's saved ratio and label, the new group misses that row and its lowest unit number, and the last group is never saved at all. Each group should hold only its own rows, be labelled with its own lowest unit number, and all groups, including the last, should be saved.

In the loop over CalculateData.ResultCollection, the check for a change of LocalServerNo, InterfaceNo or LineAddress against old runs late in the body. By then the current row's allocation has already gone into outCrankRatio, and startNo may already have been lowered to result.No. So when the break fires, the saved Clone() carries the first row of the next group, and may carry that row's No as its label. Resetting startNo to 999 afterwards also drops that row's No from the new group, so the new group can get the wrong label. The close-out happens only when a following row differs, so the final group is built but never added to outCrankRatios.

I will move the boundary check to the top of the loop body, before anbun is computed, and guard it with Parameter.OUT_AIR_VISIBLE == 109. The previous group then closes before the new row touches any state. After the loop, under the same guard and only when old is not null, I flush the last group with its startNo. An empty collection then adds nothing. Moving the check is simpler than trying to subtract the stray row back out. The removed block sat inside an enclosing branch that probably belonged to the 109 path, so the explicit guard keeps other settings unaffected, but I should confirm that. A test should use two or three groups and check each saved ratio's values, its No, that the last group is present, and the order after Sort().